Callers of the VAT table helper, addRowdtUmsatzsteuer, can leave out its trailing boolean and silently get whatever the default is. Most of the VAT tests do this, while one call in the same test passes true, so readers cannot tell which behaviour each row relies on. The flag should become a required argument, so that every caller decides it explicitly. The existing VAT tests must still pass with the same expected rows. These include the mixed-scale summing, the zero-amount row allowed under ErlaubeNULLRechnungen, and the string round trip.

addRowdtUmsatzsteuer takes a table, a net amount, a rate and an optional trailing boolean. The mixed-scale test adds rates of 8.1, 0.081, 810, 0 and 2.6. Only the 810 call passes true, and the others fall back to the default. The test still expects two rows, with 8.1 summing 190 net, 15.39 VAT and 205.39 gross. The ErlaubeNULLRechnungen test and the round-trip test also call the helper with three arguments. The flag's meaning is unclear from its name, and the tests read as if the 810 row were special when it may not be.

I want the flag to be required rather than defaulted. Then no call site picks a behaviour by omission, and a later change to the default cannot quietly change results. The other option would be to keep the default and only document it. That leaves the same trap, and it goes against the cleanup happening alongside. There, a test helper's optional parameter is being dropped, and a second CashNummernCheck call form with a different argument order is going away in favour of the Session-first one. So I am removing optional or duplicate signatures, not adding more.

With the parameter required, every existing call in these tests has to pass a value. I am passing true everywhere, matching the one call that already did. I expect the asserted rows to stay exactly the same: the 8.1 and 0.081 rows merging into the 8.1 row, the 0 rate with 30 net, the zero-amount 2.6 row, and the 8.1 round trip through getStringFromTabelle and getdtUmsatzsteuerFromString. If any of them changed, that would mean the old default differed from true and some caller depended on it. I still need to check the production callers of addRowdtUmsatzsteuer across the project, because each one now needs an explicit value. I have to pick the value that keeps its current behaviour, not just copy true.

The tests should show that passing true gives the same collapsed table as before, whatever scale the rate comes in, including the 810 form. They should also show that the zero-net row under ErlaubeNULLRechnungen still produces 2.6, 0, 0, 0, and that a stored table reads back to 8.1 with either decimal separator. Those assertions remain unchanged, so they are the guard that making the flag mandatory changed nothing observable.